Two private fields in the mission manager have names that say nothing or mislead. `s1` is only ever the counter for the loops that reactivate the `WildAnimal` objects. `m2var` reads as if it belonged to mission 2, yet every mission from the first to the eleventh uses it to run its setup once. Anyone reading the mission logic has to trace each use to learn what these fields mean. I want both fields renamed to say what they do, with gameplay behaviour, mission order and saved progress left exactly as they are.

The class keeps a private int `s1` alongside `s2`, `s3` and `s4`. `s1` is used only as the loop variable in the repeated `for (s1 = 0; s1 < 39; s1++)` blocks that call `SetActive(true)` on each `WildAnimal` entry. This happens once at startup and again inside most missions' setup blocks. The summary comment already notes that it is a field, not a local, and that its value after any loop is always 39.

The private bool `m2var` is the gate for each mission's one-time setup. Its polarity does not strictly alternate: most missions switch it, but M5 and M6 both run on true and M9, M10 and M11 all run on false. M1 runs its block when the flag is true and sets it false. M2 runs on `!m2var` and sets it true. M3 flips it back, and so on. The win branches of some missions also set it, for example the one that stores "M6" sets it true and the one that stores "M10" sets it false. That way the next mission's check starts from the right value. Nothing about this is specific to M2, so the name actively misleads.

My plan is a pure rename: `s1` becomes `animalIndex` and `m2var` becomes `setupToggle`. I considered making the animal loop counter a local, declaring it inside each `for`, since nothing in the loops needs it to persist. The existing comment, though, documents the field behaviour and its leftover value of 39, and I have not checked every reader of `s1` in the rest of the class. Turning it into a local could change behaviour if something reads it later. Keeping it a field with a clearer name is the zero-risk step. I also considered splitting `m2var` into per-mission flags or an explicit "setup done" bool reset on mission change. That would be a real redesign of the mission state machine and its alternating polarity. It does not belong in a naming cleanup. "setupToggle" describes what the flag actually is: a bool toggled each time a mission's setup runs.

Both fields are private, and their declarations carry no serialization attribute. Unity therefore has no saved data keyed to these names, and the rename should not disturb any scene or prefab values. Being private, they cannot be referenced from other classes, though I still want to check quickly for any reflection or string-based lookup before I'm sure. `s2`, `s3` and `s4` stay untouched. The summary comment on the declaration and the explanatory comment above the M1 gate name the fields, so both need rewording to use the new names.

Every use has to be caught, or the class will not compile. That is the declaration, the startup loop, and every mission block's loop header, index and body. It is also every `if (m2var)` and `if (!m2var)` check and every assignment, including the ones in the win branches. Each condition's polarity must be carried over unchanged, because flipping even one would make that mission's setup run every frame or never.

To verify the change, the class should compile, and playing through the mission sequence should behave as before. Each mission's one-time setup (deactivating `gameplayobj`, reactivating the 39 animals, resetting the `targets` counters, starting the coroutine) should fire exactly once on entry. Advancing from one mission to the next should still run the next mission's setup. A check that `animalIndex` ends at 39 after a loop would pin down the field behaviour the comment describes.